Several UI test classes each carry their own copy of the save/close/reopen sequence. It saves the Demo project, closes it and opens Demo.prj again from the test directory. Some classes have it as a private helper, and one test spells it out inline. A mouse-down reflection call is also duplicated between the screen helper and a chime test. I want the round-trip written once and shared across tests, so a test can check persisted state with one call and any later change to the sequence happens in one place.

Right now the settings test class has a private Reopen returning the Project, and the pattern test class has its own private Reopen returning the PatternFile. A chime timing test repeats the same SaveProject, CloseProject and OpenProject(Path.Combine(Dir, "Demo", "Demo.prj")) asserts inline before reading the pattern file. All of these reach through _screens to Main and Dir. That makes the screen fixture the natural owner, so I'll give it a public Reopen that asserts each step and returns Main.GetActiveProject().

Returning the Project rather than a specific file is the common denominator. The settings tests want GetSetUPFile and GetKeyFile. The pattern tests want GetPatternFile, or nothing at all when they then query schedule and year files through GetActiveProject. So callers chain the getter they need.

The fixture lives outside the Xunit-using test files, so I'll qualify Xunit.Assert and FileManager.Project there rather than assume its usings. It still needs System.IO for Path, which I should check when I edit it. Once Reopen is gone from the settings tests, that file no longer needs System.IO, so its using goes. The pattern test file probably can drop its own too, after a check that nothing else there uses Path.

While in the helper I'll make Raise internal, so the chime Drive method can call ScreenHelper.Raise for OnMouseDown instead of repeating the reflection lookup.

This is a pure refactor. The existing tests that check relay names, device settings, key functions, pattern names, schedule and year entries after reopening are the safety net. They should behave exactly as before.